The path-building code in AIPath (and in AICarScript) walks its child transforms through a hand-rolled enumerator loop built on UnityRuntimeServices. This makes the code hard to read and ties it to the UnityScript.Lang runtime. The path should be built with ordinary C# iteration and produce the same waypoints in the same order.

Right now AIPath gets its Transform components with GetComponentsInChildren(typeof(Transform)), casts the result to a UnityScript Array, and walks it through UnityRuntimeServices.GetEnumerator. The loop is a while over MoveNext with an explicit cast of Current, a call to UnityRuntimeServices.Update that does nothing useful because pathPoint is never reassigned, and a finally block that disposes the enumerator if it is IDisposable. A plain foreach over the Array with a Transform loop variable does all of that: the cast, the order, and disposal. That lets me drop UnityRuntimeServices, and with it the UnityScript.Lang and System.Collections usings. The Array alias still has to stay.

The resulting path must match AICarScript's, so that file needs the same rewrite. There, System.Collections probably stays in use for other code. Order matters, because the root transform comes first and then its children. A test should check that path.length and the element order are unchanged for a group that has several children.